If the player's pointer leaves a soil whose vegetable is still loading, the game throws a NullReferenceException. It should instead harvest nothing: the soil count and crops counter stay as they were, with no error in the log.

The scenario is a soil ("Soil2") that has a vegetable ID set, "ID_1" here, while the vegetable object is probably still loading and not yet present. When OnPointerExit fires on it, the exit handler probably treats an assigned VagetableID as "there is a vegetable to harvest" and reaches for the vegetable instance, which is still null. That throws a NullReferenceException. The fix probably belongs in Soil's pointer-exit or harvest path: it should check for the loaded vegetable, not only the ID, and do nothing when the vegetable is absent. Clearing the ID early would hide a vegetable that is about to appear, so I will not do that.

The test should pin this down. Set the ID on Soil2 directly, fire the exit, and wait a frame. Then assert that the log has no NullReferenceException, that Soils() still reports "2", and that _txtCropsValue still reads "0 / 25", so nothing was counted as harvested.